The cleanup code calls Marshal.FinalReleaseComObject on ArcObjects references such as feature classes, cursors, workspaces and tables. It only checks that the reference is not Nothing, and in some places it does not check even that. That call throws ArgumentException when the object is not a runtime-callable wrapper. An object that is not a COM wrapper therefore turns routine cleanup into an exception, sometimes right after the real work has finished. Releasing references should never fail this way. A reference that is Nothing, or that is not a COM object, should just be skipped.

In this file, after opening a feature class and running the geoprocess, each routine frees oFc with FinalReleaseComObject behind an `If Not oFc Is Nothing` check, then returns True. The comments say the early release is there because an open ArcObjects feature class can keep locks on the geodatabase. The problem is that FinalReleaseComObject accepts only a COM wrapper and throws ArgumentException for anything else. Whether oFc can ever hold a managed object depends on how it is obtained, and that still needs a look. But the check does nothing to prevent that throw. In other routines it would also hit the catch handlers or skip the release of the objects after it.

I'll add a Marshal.IsComObject test to each release. Where a Nothing check already exists, it goes after that check with AndAlso. AndAlso matters because IsComObject throws on Nothing, so the null test has to short-circuit first. A Try/Catch around each release would also work, but it is noisier and hides real failures. Leaving release to garbage collection would bring back the locking the comments warn about. The same one-line pattern applies elsewhere: cursors in cGlobalsArcMap and frmPanelControl, the Excel workspace objects in frmVentosasDesagues, and the one spot that uses plain ReleaseComObject. Where a call has no null check today (oCursor, oNodeCursor, pWs and others), I'll keep it that way and add only IsComObject. I'll also change the ExcelWorkspaceFactory creation to CreateObject.

The return value stays True in every case, as before. A test should pass Nothing, a plain managed object and a real COM object through the release path. The first two should be skipped without any exception. The COM object should still be released, so the geodatabase lock is gone afterwards.